In the boss-wave loop of SpawnInfo, the local flag Isannihilation holds the opposite of what its name says. It becomes true when some enemy is still alive, so the annihilation check reads backwards. Rename the flag so its meaning matches its value, without changing wave behavior.

Inside the while(true) loop, the code walks EnemyList and sets Isannihilation to true as soon as it finds an enemy whose UnitInfo.IsLive is true, then breaks. When the flag stays false, SpawnIndex is incremented and IsBoss is cleared. So a false "annihilation" flag means everyone is dead. That is an inversion that makes the condition easy to misread, and it invites someone to "fix" the comparison and break wave progression.

I'll rename the flag to IsAnyEnemyLive rather than invert its value and flip the check. Inverting would touch more logic, and "any live" matches the early-break search naturally. This is a local variable, so nothing outside this block needs updating. The boss IsLive check above it stays as it is. Behavior is identical, so a wave test is enough: the wave advances only when every enemy in EnemyList is dead, and it does not advance while any one is alive.